The static flag in the Play Games connection helper is named `connections`, which reads like a count or a collection of connections. It actually records whether a sign-in has already been attempted. Rename it so the name matches what it tracks and readers are not misled. Behavior must stay exactly the same.

`Connect(bool automatic, Action<bool> action)` checks a private static bool named `connections`. When `automatic` is true and the flag is already true, it skips authentication and just hands `State()` to the callback. Otherwise it sets the flag to true before authentication finishes and goes on to build a `PlayGamesClientConfiguration`. The comment there explains the intent: a failed or cancelled first sign-in still blocks later automatic attempts, and only a manual call retries. So the flag means "an attempt has been made", not "connected" and not a collection. The plural name hides that, and it invites someone to treat it as connection status, which would break the skip-after-failure rule.

I'll rename it to `connectAttempted` at its declaration and at both uses inside `Connect`. It is private, so nothing outside this class should need to change. I'll search the rest of the file for any other reference. This is a pure rename, so no new test is needed. Any existing expectation still holds: a second automatic call after a failed first attempt reports `State()` without retrying, and a manual call always retries.